The couple info window shows intimacy against the current level's maximum, along with the intimacy bar, but its title label never gets the couple's title. A player who has earned a couple title opens the window and does not see it. The window should display the title that matches the couple's title level, and a test should cover this.

In CoupleUI_InfoControl, the refresh path works out intimacyMax from StaticData.CoupleIntiMgr.GetTotleIntimacyByLev using m_MyCoupleInfo.m_CoupleTitle. It then fills m_CoupleIntimacy and sizes the bar. Nothing writes to m_CopleTitle, so that label keeps whatever text it started with. The fix is to set m_CopleTitle.text in the same place, using the manager's GetTitleByLev with the same m_CoupleTitle level. That keeps the title and the intimacy maximum tied to one source. The field name is misspelled, but it is the existing serialized reference, so I use it as it is and do not rename it. The code above this point guards how intimacyMax is chosen. I still need to check what GetTitleByLev returns when a couple has no title yet, so the label doesn't end up blank or wrong.

In GroupsCouplesTests, the existing couple flow already sends UpdateCoupleTitle with level 2 and intimacy 350, then opens the info window and checks "350/500" and the bar scale. I'll add an assertion that m_CopleTitle reads "Lovebirds". That pins the label to the static title for level 2, and I'll update the comment to mention the title.